In the aggregated receivables table, the "faktor" column shows the supplier invoice number instead of the factor's name. Every summed row should carry the factor name passed in for that receivable. Today users reading the report cannot tell which factor a group belongs to.

When the aggregation builds a summed Wierzytelnosc for a new key, it copies fiks, import, kontrId, skrotKontr, nip and symbol into the result fields. It does not copy the factor name. When the DataTable is filled, column 15 is assigned NrFaktDostawcyWyn, the same value already written to column 12. That looks like a copy-paste slip, and it is why the factor column repeats the supplier invoice number. The fix has two parts. The summed object gets NazwaFaktorWyn = nazwaFaktor when it is created, and rw[15] reads NazwaFaktorWyn. Both changes are needed: fixing only the column would leave it empty.

The test helper passes empty strings in the supplier-invoice and factor positions, so it cannot tell the two fields apart. I'll give them distinct values, "FD/" + kontrId and "FAKTOR " + fiks. Then I'll assert that the aggregated row's "faktor" equals "FAKTOR F1", which catches the old mix-up. Since the name is copied only when the summed row is first created, the value comes from the first receivable in each group.